The parallel plot definition base class no longer compiles after the base plot definition classes began requiring reference-type generic arguments. Its layout and encodings type parameters need matching constraints, so parallel plots build again and stay consistent with the other plot definitions.

_BaseParallelPlotDefinition derives from _BasePlotDefinition<TLayoutDefinition, TParallelEncodingsDefinition>. It currently constrains TLayoutDefinition only to ILayoutDefinition and TParallelEncodingsDefinition only to IParallelEncodingsDefinition. Sibling definitions such as _BaseSankeyPlotDefinition, _SunburstPlotDefinition and _ScatterCartesianPlotDefinition are gaining a class constraint on their owner type, so _BasePlotDefinition probably now requires reference types. C# requires a derived generic class to satisfy its base's constraints, so this class must add class to both type parameters. Loosening the base class instead would undo the wider change, so I follow the same pattern here.

This is only a constraint change. The member logic stays the same, including the _valueDefinitions and _detailDefinitions fields. I still need to check concrete subclasses and any line or radial parallel definitions that close these generics. They must pass interface or class types and carry the new constraint themselves. The test here is simply that the project builds and that existing parallel plots render as before.